Running a segment list whose first segment is a blue bar (operation 0), for example operations "0,1,1", silently measures nothing. The other segments should still be analysed. A failure during list initiation should also be reported through the SCPI error queue rather than vanishing.

While building the list sequence, the code computes thisLevelErrorCompenstion as the minimum of acq.Power and segmentRlevel plus levelErrorCompenstion. When the list opens with a blue bar, acq is probably still null at that point, because no acquisition exists yet. That makes the expression throw. The surrounding try has an empty catch, so the exception is swallowed and the initiate just stops with no steps and no error. I'll guard the expression: with no acquisition there is no power cap, so I use segmentRlevel plus levelErrorCompenstion on its own.

I'll also stop the bare catch from hiding failures. It should catch the exception and push its message onto m_wlanScpiErrors, so any future fault is visible to the user. A test should pin the "0,1,1" case with three segments: exactly one acquisition, with two analysis steps.